The watchdog that kills a stuck player also kills any process that merely mentions the player executable in its arguments, such as an xvfb-run wrapper launching it. Only the player's own mono process should be killed, so that the wrapper and its display survive.

Right now the watchdog reads each process's command line and splits it on NUL characters. It treats the process as the player if any argument's file name equals ExeName. A wrapper like xvfb-run carries the player's exe path among its arguments, so it matches too and gets killed along with, or instead of, the real player. The cause is that the test never checks which program is actually running. The process that really runs the player is mono, which has the exe as a later argument.

So I'm tightening the match. The first argument's file name must start with "mono", there must be more than one argument, and only the arguments after the first are checked against ExeName. I'm using StartsWith rather than an exact match so that versioned names are still caught. I'm matching on the first argument rather than the process name, because the command line is what the code already reads. A test should feed a mono command line, which is killed, and an xvfb-run line naming the exe, which is skipped.